Two colour helpers carry casts that the compiler does not need: a byte cast on a constant 255 alpha, and float casts around integer quotients passed to Mathf.Round. They add noise and may trigger redundant-cast warnings. I want them gone, with output left exactly as it is.

The averaging helper builds its result with the alpha written as an explicit byte cast of 255. The constant fits in a byte, so the Color32 constructor accepts a plain 255 and the cast does nothing.

The quantizing helper wraps each channel's quotient, color.r / factor and so on, in a float cast before calling Mathf.Round. The comment above it says this is integer division, so factor is probably an int. The int result converts to float implicitly at the call, so the cast changes nothing: rounding and the multiply by factor give the same bytes. Alpha is still copied through. I am only dropping casts, not changing the arithmetic, so the comment still holds and I leave it. A test should confirm the outputs are the same as before, for example r 200 with factor 51 still giving 153, and the average still having alpha 255.